Once a state machine is loaded, its transitions are never connected to the states they lead to. The method meant to do this simply returns false. After loading, every transition should point at the state named by its destination. A name that matches no state should be reported, not silently ignored.

Today UpdateAllElements on the state machine is a stub that always returns false. As a result, each AS_Transition keeps only its destinationName string, and destinationState stays whatever it was. I'll walk StateList and each state's StageList. For stages whose Type is DCS_StageType.TRANSITION, I'll cast to AS_TransitionStage and set each transition's destinationState to the state whose Name equals destinationName, using StateList.Find.

A missing name makes Find return null, so the transition ends up with a null destinationState and the overall result becomes false. I keep looping instead of returning at the first miss, because a single bad name should not leave the other transitions unlinked. Running the method again re-resolves every transition, so a link that has gone stale gets cleared.

The test loads sample.xml and checks that a transition is linked to the same instance as the expected state. It then renames that transition's destination to something unknown. It asserts a false result and a null link, and checks that a transition in another state is still linked.